When an upgrade check raises its "new version downloaded" or "download failed" notifications, one subscriber that throws (for example, a window that has since closed) stops the later subscribers from being notified. Every listener should still hear about the upgrade result, even if another listener fails.

Today the success path calls the NewVersionDownloadedEvent delegate directly, with no guard. If one subscriber throws, the rest of the invocation list is skipped, and the exception escapes the method. The failure path wraps the NewVersionDownloadFailedEvent call in a single try/catch. That catch logs "Upgrade check failure not shown", but it still abandons every handler after the one that threw. The cause is that a multicast delegate runs its handlers in sequence and stops at the first exception. Putting one try/catch around the whole call can't fix that.

My plan is to walk GetInvocationList() for both events and invoke each handler through a small shared helper that catches and logs per handler. Each handler runs inside its own guard, so a failing listener is logged and the next one still runs. Both events get the same behaviour, and the handler copy before the null check stays in place. The log message changes to say a listener failed, which now fits both events. A test should subscribe a throwing handler ahead of a recording handler and check that the recording handler still runs, on both the success and the failure path.